The ranking window can crash in two places. It crashes on open when the requested starting ranking type is not in the selectable ranking list. It also crashes while filling in reward info when the player is not among the near players. The window should open and show reward info without exceptions in both cases, and a missing type should fall back to the first ranking.

Two lookups here assume data is present. When the window opens, m_select_ranking_index is found by matching ct_type against start_ranking_type and calling First(). If no entry in m_select_ranking_list has that type, First() throws and the window never opens. FirstOrDefault() returns 0 for an int sequence, so the window falls back to the first ranking. That seems like the right default, and it needs no separate Any() check. An empty list still gives index 0, and whatever later indexes into the list may still need a look for that case.

In the reward info, the guard only checks that m_near_players is non-null and non-empty. The comment there admits that Array.Find returns null when the user is missing from a non-empty list, so reading .rank throws. The fix is to guard on IsEntryRanking instead, which I take to mean the local user has a record in the near list. I should confirm that IsEntryRanking really does imply the player is in m_near_players and that the array is non-null, and update the comment to match. Tests should cover a start type that is not in the list (expect index 0) and a near list that leaves out the user (no exception, rank text not set).